The account report logic no longer builds against the current Shenma SDK, whose namespace has been renamed, or against the current SQL helper enums for connection signs, search signs and sort order. It also has three behaviour bugs. A row with no date is never labelled with today's date. The lookup by account and report date ignores the date and adds the account condition three times. The daily account report adds a filler row for every day in the range, even days that already have a stored row, so those days appear twice. All of these need fixing so reports build and show correct rows.

The file still imports the old `Privonex.shenmaapi` namespaces. The SDK now lives under `Jwsem.shenmaapi`, so those usings have to move. `getAccountInfo` is checked against `ResultStatus.success`. Another file's `ActionResult` now uses a `ResultStatus` with a `Fail` member, so with both namespaces imported the bare name is probably ambiguous. I'll fully qualify the check as `Jwsem.shenmaapi.ResultStatus.Success`. The queries use `ESqlConnectionSign.ALang`, `ESqlSearchSign.Between` and `ESqlOrder.ALang`. The other report classes already use `And`, `BetweenAnd`, `Asc` and `Desc`, so I'll switch to those. The imports of `Report.Model.ReportDB.Basic` and `Report.Model.QueueMgs` should go, which probably means nothing here depends on them any more. That still needs a build to confirm.

When rows are copied into view models, the code is meant to label an undated row with today's date. It does this by checking whether `tmodel.RDate.ToShortDateString()` equals "0001/1/1 0:00:00". A short date string never contains a time part, and its format depends on culture, so the check can never be true. Comparing `RDate` to `default(DateTime)` says what is meant and does not depend on culture.

The lookup that takes `aAccountID` builds an AccountID condition and adds it to the list. It then calls `GetWhereEqual` twice more and throws away the results, adding the same AccountID condition twice more. So the date is never filtered, and the SQL repeats the account condition. The intent was clearly account plus date plus report type. The table has no report type column, so I'll filter on AccountID and `RDate` equal to `aRDate`. I'll leave a comment saying `aRType` is deliberately not used, so nobody adds a condition on a column that doesn't exist. One thing to check: `RDate` equality only matches if stored dates carry no time of day. I'll keep plain equality for now, since that is what the caller passes.

The third daily method queries with the caller's `startDate` and `endDate` and reads each row into `moReports`. Then, for every date still in `dateMap`, it appends a filler row. The two sibling methods appear to take days out of `dateMap` as rows arrive. This one never does, so every day in the clamped range gets a filler row next to the real one. Removing `moReport.RDate.Date` from `dateMap` for each row read fixes that. Because this query can reach past the clamped range, some rows will have dates that are not keys in `dateMap`. Removing a missing key just returns false for the usual dictionary types, so that case is harmless. I'll still confirm the declared type. Using `.Date` matters because `RESDATE` values may carry a time. I'll replace the old comment, which says no day is removed, with one that states the new behaviour.

The BETWEEN bounds stay as they are: the start date up to the last day plus one day minus one second. The `GetWhereBetweenAnd` calls in the two download-then-read methods only change their connection sign. I'm deliberately not changing their ranges, which use raw `startDate` and `endDate` with no end-of-day widening. That is a separate question.

Tests should cover four things. An entity whose `RDate` is default gets today's short date as `VDataRange`. The account/date lookup sends exactly two conditions, AccountID and RDate. For the daily report over a range where only some days have stored rows, each day appears exactly once, and only missing days get filler rows. The range queries sort `RDate` in ascending order.